When a player reaches the main city with a guide step still unfinished, the novice guide for that step should run. Today it does not: no guide dialog appears, clicking through does nothing, and the server is never told that the step is done. The guide should show its lines in order, report the new progress string, close afterwards, and never repeat a finished step.

Player progress comes back in Player_Info as a string of 1s and 0s, one digit per guide step. A player whose string is all 1s is past every step, and one with a 0 still has that step to do. The main city should check its own step when it opens. If the step is open, it shows a guide group under the Newer/ prefix, with a Label_Content line like "主公，这里便是主城。" and later a Label_Note line about clicking the avatar. Each click on Sprite_Bg moves to the next line. At the end the client sends Novice_Step with the loginKey and the string with that digit turned to 1, then removes every Newer/ element. I keep the progress in that string and do not add a separate local flag, so the server stays the source of truth.

For the tests, I start from a Player_Info reply whose string has one 0 in the main city's position. Then I check both guide texts, the exact SOAP call with the new string, and that no Newer/ element is left after the last click. A second test uses the default all-1s reply and checks that Newer/LeftStage never shows.